Several wizard pages were created by copying other pages, and their Load, Layout and Resize handlers still carry the old page's name. PostgreSqlSourcePage, for example, wires up MySqlSourcePage_*. The handlers should be named after the page that owns them, so the code stays readable and maintainable.

In its designer InitializeComponent, PostgreSqlSourcePage subscribes its Load, Layout and Resize events to MySqlSourcePage_Load, MySqlSourcePage_Layout and MySqlSourcePage_Resize. Those methods are defined in PostgreSqlSourcePage's own code file, so the wiring works. The names are leftovers from the MySQL page, though, and they mislead anyone searching for the MySQL handlers. The same copy-paste residue shows up in WadlSourcePage, WsdlSourcePage, SasSourcePage, ImportProcessPage, RestSamplePage, CrawlOptionsPage, ImportMappingPage and AccessScreenshotsPage.

I rename each handler to match its page, both at the method definition and at the designer subscription. The two are tied only by name, so any mismatch breaks the build. I don't touch the handler bodies. The Resize guard and the first-pass baseline capture in Layout stay exactly as they are, so nothing changes at runtime. The code behind any page not shown still needs a check. A compile is the main test, plus a quick check that resizing the PostgreSQL page still scales its inputs.